A player launching a new save is never asked for analytics consent. Director refreshes the consent text but ignores the reply, and the consent panel isn't wired into the test scene. New saves should be asked once, unless the server's text hides consent. The answer should be kept and not asked again on later launches.

The Filler's table maps scene field paths to the component types that fill them, such as "UIController.mainMenu" to MenuController and "EditorController.editPager" to EditPagerSkins. It has no entry for Beacon's consent prefab. Director.Start, meanwhile, calls Legal.RefreshConsent with null arguments, so nothing reacts once the consent text arrives. I am changing Director to call Beacon.instance.ShowConsent when Legal.Initialize reports no stored answer and hideConsent is off. I am also adding a small Consent MonoBehaviour whose three buttons report to Legal and destroy the panel. For ShowConsent to have anything to instantiate, "Beacon.consentPrefab" needs to map to Belnoren.Consent here. That follows the same pattern as "RelicPopup.relicMenu" and keeps the wiring in one table rather than special-casing it.

Relaunching after consent could make ConsiderGameAnalytics instantiate a second analytics object, so it should only instantiate when none exists. The test should serve two loopback replies per launch, for the analytics switch and then the consent text. It should find the panel and hit consent, then check that the panel is gone and that Legal.consented is true. A relaunch must not show the panel again.